The Dziennik dotyczący zużycia journal, printed by document symbol (S) or by document date (D), has no regression coverage for how it prints a long document description. When a document's description is longer than twenty characters, the part from the 21st character onward should print once, on that document's first item line, and never on the other item lines. This rule is easy to break without anyone noticing, so I want an automated test that drives the real menu entry for both keys, prints to a file and checks the output.

The existing menu tests in this class already drive windows through PrintedBy, a step callback and helpers such as Loaded, Settled, Ready, Type, Key, Click and Later, and they then assert on the printed text split into lines. The consumption journal window, Dziennik_dotyczacy_zuz_SQL, has a plant field (EditVE_SyZak_SY_zakladu_Z), a radio panel for the document option (VE_Opcja) and one for the key (VE_Klucz). Nothing pins down what happens to a description that is longer than twenty characters when the report is keyed by symbol or by date. So I am adding a test, not changing the report.

The data has to be the smallest set that reaches that path. I create and clear paremat, szakl, dokoper, tran, sdok, fenteren, sroasm and ntpkkon, so that earlier tests leave nothing behind. The settings row sets year 2026, month 3, DFenviVo 20 with a twenty-character WFenviVo mask, and Dl1Czl 3 and Dl2Czl 2. There is one plant, numbered 1. The symbol RW is marked for consumption (Zuz true) with a plus sign. Plant 1 warehouse 2 has one RW document, number 7, with the description ABCDEFGHIJKLMNOPQRSTUVWXYZ0123. That is exactly thirty characters, so characters 21–30 form a clean, distinctive ten-character block, UVWXYZ0123. The document has two item lines, numbered 1 and 2, with different prices and values. Two lines matter: with only one line I could not tell "first line only" apart from "every line".

The test drives the dialog as an operator would, not by setting fields directly, because the report reads what the window has validated. Step 0 waits until the window is loaded, settled and ready. It then types 1 into the plant field and presses Enter. Step 1 waits until VE_SyZak holds 1 and focus has left the edit, because clicking a radio button earlier could race the field's validation. It then picks the "W" (all documents) option. The next step picks the key the same way, and the last step clicks ButtonOK. I focus each radio button and call PerformClick inside Later, so it runs on the window's own message loop and the panel's value-change handling fires. Steps 2 and 3 wait for VE_Opcja or VE_Klucz to show the choice before they move on.

The one test runs as a Theory with InlineData "S" and "D". The two keys probably go through different grouping or sorting code in the report, and the description excerpt has to appear under both. Picking the radio item by the start of its text, through a small lookup on the MultiRadioButton's controls, lets the same code pick either key.

There are two assertions. First, some line contains the first twenty characters, ABCDEFGHIJKLMNOPQRST, without the tail, which shows the leading part is printed cut off at twenty characters. Second, exactly one line contains UVWXYZ0123. Assert.Single is the key check. It fails if the tail is missing, and it also fails if the tail repeats on the second item line. I trim trailing spaces before matching so that padding in fixed-width output does not matter. I avoid asserting exact column positions, which would make the test brittle.

No production code should need to change. If either key fails, the report's handling of the description for that grouping is what I look at next.